Opening the ad box on the shop's special page in the test camp needs a test. It should show that the box gives one unique gear, that the box-open popup names it as Legendary, and that the gear counts on its equipment page. Boxes are a second source of gear alongside crafting, and nothing covers them today.

The camp tests drive the scene through Fresh.Type clicks and check Engine.Screen and the Shown helper. They cover other flows but no box opening. In the built scene, CBoxOpenPopup is registered through the plain Popup<T> helper. That leaves m_TopIcon, m_IconObj and m_LeftLabelObj unset, so the popup probably fails or throws when a box is opened. I give it its own builder that fills those fields with Row objects: 2 top icons for box kinds, 4 icons for gear kinds and 3 left labels. I use Row rather than inventing new helpers, because the other rows are built that way.

The test clicks CUIPageTab5, then CShopItem1_1's OnFirstBtnClick, then waits 2 frames. It asks for exactly one gear across m_GearsList, with grade UNIQUE. It checks that the popup's m_NameObj label starts with "Legendary ". Then it opens that gear type's CEquipPageTab and expects m_CntLabelObj to show "1/20". It also asserts that Engine.Exceptions is empty, which catches a popup that is only half wired.